The public search method no longer matches the core search routine. It still awaits an async core variant with an older argument order, while the core is now a blocking method with a different signature. Searches need to work again without tying up the caller's thread, and the single stale-reader retry must keep working.

Right now the wrapper increments `_activeSearches`, then awaits `SearchCoreAsync`. Its arguments run in the order query, paths, maxResults, mode, onMoreResults, moreResultsToken, searchInContent, progress, searchFolderNames and a final retry flag. On `StaleReaderException` it invalidates the searcher cache for each path and retries once with the flag set to false. The core is now a synchronous `SearchCore` with a reordered parameter list: searchInContent, searchFolderNames and progress come before onMoreResults and moreResultsToken. Lucene searching blocks, so I wrap the call in `Task.Run` and await it. That keeps the method async and off the UI or caller thread. Making the core itself async would gain nothing, because it has nothing to await. It probably also needs `System.IO` for path handling.

The risky part is positional arguments. searchInContent and searchFolderNames are likely both bools, so swapping them would still compile and quietly change behaviour. I map each argument by name while reordering. A `StaleReaderException` thrown inside `Task.Run` still surfaces at the await, so the existing catch and the `finally` bookkeeping behave as before. Tests should cover three things. A first stale-reader failure retries exactly once with the flag false, and a second one propagates. Folder-name and content toggles reach the core correctly. Streamed extra results still arrive through onMoreResults.